When a film QA object is copied from another instance, or restored from serialized data, its film scan image is set but the image array that goes with it is left stale. The array should match the loaded scan right away, so copied and deserialized objects display and process the correct image.

At present, the copy constructor clones From.FilmScan_ into FilmScan_ once Initialize() has run. SetObjectData reads FilmScan_ from the SerializationInfo under the prefixed key. Both paths write the field directly so that no rename or change events fire. The existing comment even says the image array is left unchanged. The trouble is that whatever normally rebuilds the bitmap array is probably hooked to the property setter or to change events, so going around them leaves the array describing a different image, or none.

Routing through the property setter would fire the events the comments say must be avoided. So I keep the direct field assignment and call UpdateBitmapManagedArray() straight after it in both places. In the copy constructor that call sits inside the null check on From.FilmScan_. In SetObjectData it runs even if the deserialized value is null, so I need to check that UpdateBitmapManagedArray copes with a null FilmScan_. I also update the comment. A test should clone an instance and round-trip one through serialization, then assert that the array matches the scan and that no change events fire.